Characteristic values can be set wholesale only for sales items today. Calling code that manages entities or items has no matching way to say "this entity (or item) should end up with exactly these characteristic values". Such a replacement would have to be done by hand, without the all-or-nothing guarantee the sales-item version gives. Please provide the same replace-all behaviour for entities and for items: duplicates ignored, and either every change applied or none. That keeps characteristic assignments consistent across all three kinds of owner.

Right now UpdateSalesItemCharacteristics opens a transaction through DataUtility.BeginTransaction. It calls qryRENVATECSalesItemCharacteristic_DeleteBySalesItemID to clear the existing rows. Then it inserts one row for each distinct value ID with qryRENVATECSalesItemCharacteristic_Insert and commits, with a Catch handling failures. Entities and items need exactly this flow. The data layer is getting matching delete-by-owner and insert procedures for both. Each takes a Long owner ID, an Integer value ID for inserts, and an optional SqlTransaction, and returns an Integer.

I could copy the whole try/commit/catch block twice. But that means three copies of the transaction handling to keep in step. Since the six data functions share the same shapes, I'll pull the body into a private ReplaceCharacteristics. It takes the owner ID, the value list, a delete delegate typed Func(Of Long, SqlTransaction, Integer) and an insert delegate typed Func(Of Long, Integer, SqlTransaction, Integer). The three public methods just pass AddressOf the right data functions. The optional transaction parameter on those functions should still bind to the delegate signature, probably with relaxed delegate conversion. I'll confirm it compiles. The Catch block and anything after it stay as they are, so all three owners get identical rollback behaviour.

Edge cases carry over unchanged. An empty list leaves the owner with no characteristics. Duplicate IDs are collapsed by Distinct. A failed insert should leave the earlier rows in place. The stored procedures behind the new data functions still need to exist in the database. Tests should check each owner type for exact replacement, duplicate handling, and rollback on a failing insert. They should also confirm that the sales-item behaviour is unchanged.